Several local variables in the log-conversion code have names that say nothing about what they hold, such as `rebit` and `reffs` in the command parser. This makes the parsing logic hard to follow and review. Give them names that describe their role. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `ActionCommand`, `rebit` first holds the index of the space that ends the `/la` action word, or -1 if there is none. It is then reused as the length of the action after `com_length` is subtracted. The comment already explains that turn from position to length. Elsewhere in the parser, `reffs` collects each parsed `Commands` value until an unknown one stops the loop, and then it becomes the `command` array. Neither name says what the variable holds. I am renaming them to `actionend` and `commandlist`. I am keeping the reuse of `actionend` as a length rather than adding a second variable, because the existing comment documents that step and the goal is a rename, not a restructure.

The same vague naming turns up in files that change alongside this one: `linecount`, `tmp`/`tmpi`, `check2` and `val5`. They get the same treatment, so the naming style stays consistent across the project. Each change is a plain local rename inside one method, so there are no callers to update. The edge cases to keep intact are the -1 "no space" branch and the rule that only a first-pass unknown gets added to the list. Existing parsing tests, or a quick check that `/la wave hi` still gives "wave" as the action, should pass unchanged.